The diary controls on the main form have misspelled names such as daiary_pass_toggle, dairy_pass_label, dairy_list_view and dairy_add_button. These names are inconsistent with the correctly spelled diary ones, which makes the code hard to search and easy to get wrong. All of them should be spelled "diary".

The tab-selection guard in MainTabControl_Selecting stops the user when they select index 4 while main_form_.daiary_pass_toggle is checked, and it asks for the password. This is only a naming fix: the misspellings "daiary" and "dairy" come from the form designer fields. They sit beside correct names like diary_rich_text_box and diary_context_menustrip. Searching for "diary" therefore misses half of the controls. I am renaming the designer fields themselves rather than adding aliases, so there is one spelling everywhere.

The rename has to reach every reference. In this handler that means the toggle reference in the condition. It also means the password-setting class, which wires the Click handler and sets the toggle's CheckState and the label text in judgePassEmpty. It covers the designer's fields and control Name strings too, plus the UI tests that reach into dairy_add_button, dairy_date_label_text and dairy_list_view. Any missed field reference is a compile error, so the build checks this. The hardcoded index 4 and the guard's behaviour stay as they are. The existing diary tests should still pass once they use the new names.